Saving a column configuration for a navigate entry currently stores an empty row in T_ColumnsConfig. Only a new ID is produced, and the option, column, alias, visibility, type and data-type settings are lost. Column configurations should be saved with the values the user entered.

Right now the add path calls Factory.Insert on T_ColumnsConfig with an empty FieldCollect and an empty FieldValueCollect. The comment even says that only the new ID is taken and that no values from t go into the insert. The row therefore ends up with defaults or nulls, and every property of t is dropped except the ID that is assigned back to it. The other add method that writes to T_ColumnsConfig has the same empty insert, so I'm fixing both together. I'll point the comment to FieldConfig.Add as the pattern to follow. There the column names and the values will be passed in matching order.

I list Option, NavigateId, ColumnId, ColumnAliasName, Enabled, ShowInList, TypeId, DataType, EnabledOriginal and ShowInListOriginal, and I pass the values in the same positions. Option is cast to int. DeviceType is cast to int and written into the DataType column. That name mapping is the spot most likely to go wrong, so I need to check it against the schema. If the two lists fall out of order, values land in the wrong columns without any error. A test should insert a config and read it back, checking that every field comes back intact. In particular it should check that DeviceType round-trips through DataType. The existing check for ID < 1 stays as it is.